The info dialogs in the VeldaTix namespace ignore the caller's button actions. If a one-button dialog is given an OK callback, pressing OK runs nothing and the dialog stays open. The two-button dialog has the same fault on Yes. On No it runs the caller's callback but never closes the panel. The default-handler path works, and the debug log still says "See TODO".

Every button should close the dialog and then run whatever action the caller passed. Screens built on these prompts currently get stuck or silently drop the user's choice.

In the show coroutines, the OK path with a non-null onClickListener takes the Button component and then does nothing with it. No listener is attached, so the click is dead and the panel never hides. The two-button coroutine repeats this for onClickYesListener. For onClickNoListener it attaches only the caller's action and leaves out SetHideInfo. Only the null branches behave, because they wire SetHideInfo. The "See TODO" text in SetShowInputOneButton and SetShowInputTwoButton marks this gap.

My fix is to wire SetHideInfo first and the caller's action second, in every non-null branch. Registering the hide first means a callback that opens a new dialog isn't undone by a hide that runs after it. SetShow* already calls SetHideInfo before starting a dialog, so a chained prompt works either way, but this order keeps it obvious.

An alternative is to wrap both calls in a single lambda. Adding two listeners is simpler and matches the existing else branches. I'm assuming SetHideInfo, or the setup before these lines, clears old listeners so repeated dialogs don't pile up callbacks. That still needs a look; it isn't visible here. Once the fix is in, the TODO note in the logs can be dropped.

A test should open each dialog with callbacks and invoke each button's onClick. It should check that the callback ran exactly once and that the panel is hidden afterwards. It should also cover the null-callback case, where the button still just hides the panel.